An incentivized ad does not always come back at once: a network may take time to load and show it. When the player presses the ad button again while an ad is still loading, that second press must not start a second request or cause a second result. Once the ad ends, the player should get exactly one answer, which is "failed" when the ad is cut short. Today the tests only cover networks that answer at once, so nothing pins down what happens to a press made while an ad is still loading.

The test ad network, SkippedAdProvider, raises AdClicked and then AdDisplayed with Success false, both inside ShowAd. Every ad in the tests is therefore over before the click handler returns, so the manager and whatever listens to it are never seen with an ad still in flight. The existing test checks that two clicks give two "failed" outcomes, and that the four events all arrive with the manager as sender. It cannot show what a second click does while the first ad has not finished.

I am extending SkippedAdProvider rather than adding a second provider class. I give it a public Loading field and split the display step into a public Finish method. When Loading is false, ShowAd calls Finish at once, so the first half of the test keeps its current behaviour and assertions. When Loading is true, the display waits until the test calls Finish, which stands in for the moment the network reports the ad as done. Reusing the same instance, now held in a provider variable, keeps the manager wiring and the event recording from the first half.

The new check sets Loading, clicks twice, then calls Finish, and expects the outcomes to grow by exactly one "failed" entry, with no engine exceptions. That is the behaviour I want to pin down: one answer per ad shown, however often the button is pressed in the meantime. The production side probably needs a guard somewhere along the path from the click to the manager, so that a press made while an ad is pending is ignored or folded into the pending one. Where that guard belongs still needs a look.